The visual-tree helpers in ViewHelper can only be called as static methods, and every call to GetChildObject or GetParentObject has to pass a name, even when any element of the type will do. Searching by a condition instead of a name is also not supported: there is no way to collect every matching descendant, or to find the nearest ancestor that meets a condition. The newer parameter-control code needs these lookups. I want the helpers usable directly on any element, and I want condition-based searches in both directions.

Today ViewHelper is a plain class of static methods. GetChildObject does a depth-first search and returns the first descendant of type T with the given name, checking a matching child before its own subtree. GetParentObject walks up from the parent, so obj itself is never returned. In both, a null or empty name already matches any T, but callers still have to pass one. Both return only a single element, and both are limited to FrameworkElement because they match on Name.

I'll make the class static, turn both methods into extension methods on DependencyObject, and give name a default of null, which matches the documented "any T" behaviour. I'll add two predicate-based helpers constrained to DependencyObject, because a predicate does not need Name. FindVisualChilds walks the whole subtree. It adds a child that passes the predicate and still recurses into that child, so nested matches are kept and the results come out in pre-order. A leaf returns an empty list. GetFatherContorl (the name keeps that spelling) starts at the parent and returns the first ancestor of type T that the predicate accepts, or null when the walk runs off the root. VisualTreeHelper.GetParent probably needs a look for non-Visual inputs.

Making the class static breaks any code that creates ViewHelper with new, so I need to search the project for that. The event handler in the param controls now calls WELRITO.Controls.Helpers.DependencyObjectHelper.FindParentControl as a plain static call rather than an extension call, probably so it stays clear which helper is meant when more extension methods are in scope. Tests should cover calls in extension form and with the name left out, the pre-order result that keeps nested matches, and that GetFatherContorl never returns obj itself and returns null when no ancestor matches.